The settings code still depends on the Lockstep localisation library. The language setting only accepts a non-EN code when that library's dynamic language config is on and a dictionary exists. Language validation should instead use the game's own localisation manager and its known languages.

Right now LanguageSetting.TryParseFromString accepts "EN" unconditionally. Any other string passes only when Localisation.Instance.allowDynamicLanguageConfig is true and Localisation.Instance.Dictionaries contains the key. In that case it stores the dictionary's languageID, which may differ from the key passed in. That ties the setting to Lockstep.Localization, which the other settings are also moving off. BoolSetting, IntSetting and FloatSetting switch from TryParseLocalized to plain TryParse, and BoolSetting reads its On/Off strings from LocalisationManager.Instance.GetString.

I'll keep the EN shortcut. Every other string goes through LocalisationManager.StringToLanguage and is accepted unless the result is Language.Unknown. The raw string is stored as given. There is no dictionary lookup to remap it to a languageID any more, and no dynamic-config flag to check.

The Lockstep usings go away. I should check how StringToLanguage treats case and whitespace, and whether anything downstream relied on the remapped languageID.

A test should show that "EN" and each known language name are accepted, that the value is stored unchanged, and that unknown strings return false.